A character's knockback gets erased by its next movement update. Move() writes move_Dir times move speed straight into the rigidbody's XZ velocity every call, whether or not its input is active. While input is switched off, for instance during a knockback, the character should keep whatever velocity it was given and not be driven by move_Dir.

Move() builds a velocity from move_Dir and data.final.move_Speed. With a Rigid, it sets the X and Z of Rigid.velocity to that value and keeps Y. Without one, it moves the transform by velocity times Time.deltaTime. Nothing checks whether the character's input component is active. So when something disables input and pushes the body, the next Move() call overwrites the push, usually with zero or with a stale direction. The simplest fix is to return at the top of Move() when input_Cur exists and its enabled flag is false. That leaves both the rigidbody and the transform untouched, and the physics impulse decays naturally.

The check is `input_Cur && !input_Cur.enabled`, so characters with no input component still move exactly as before. I'm using the component's own enabled flag rather than adding a separate state, because that is probably what knockback already toggles; I still need to confirm that. A test should disable input, apply a velocity, call Move(), and assert that XZ is unchanged. It should also check that a character without input still follows move_Dir.